The procedure wrappers for the MICR form reach the Dexterity runtime through `this.root`, but `root` is not an instance member of these nested classes, so the project does not build. The wrappers must keep resolving the same procedures (such as Convert_UserSignatureSetup3, CreateConvert_Attachment and CreateConvert_Logos) and converting their arguments exactly as before. Only the way they reach the runtime should change, so the code compiles and uses the same access pattern as the other form wrappers. Other form wrapper files in the same namespace show the same fault and need the same correction.

Each procedure wrapper in this MICR form class does two things. It overrides `WrappedScript` to return `this.root.Dictionary.Forms["MICR"].Procedures[...]` with a procedure name. Its `Invoke` method fills an `Argument[]` by calling `this.root.PrimitiveToArgument<T>` on each parameter. It then calls `this.WrappedScript.Invoke(args)`. Finally it copies values back into the inout fields that are not anchored. The behaviour is right. The member access is the problem.

`root` is probably not an instance member of these wrapper classes. It is most likely a static member, or a name brought into scope from an enclosing or base type. C# will not let `this.` qualify a static member, so every one of these expressions fails to compile. The related files have the same trouble in other forms. Some use `this.root`. The ME_Utilities one writes `Microsoft.Dexterity.Bridge.root`, which also does not resolve. Because the fault is the same in every file, I am treating it as one consistent access issue and not as separate bugs.

The simplest fix is to write the bare name `root` and let ordinary name lookup find it. I considered giving each wrapper its own instance field or property called `root`. That would repeat the same plumbing in every nested class, and it would force me to decide how each wrapper gets initialised, which nothing here calls for. I also considered qualifying `root` with its declaring type name. That ties every wrapper to wherever `root` happens to be declared, and it is the same kind of explicit qualification that already breaks in the ME_Utilities file. The bare name matches what I am doing in the PE_API, MPP and ME_Utilities wrappers, so all the files stay consistent.

Some things deliberately stay as they are. `this.WrappedScript` is a real instance property override, so its `this.` qualifier is correct and stays. The form name "MICR", the procedure name strings, the argument order and the generic type arguments (`short`, `string`, `int`) all stay the same. So do the `IsAnchored` checks and the casts in the copy-back code. I do need to confirm that no parameter or local variable called `root` exists in these methods, because one would shadow the intended member and quietly change what gets resolved. None of the `Invoke` signatures here declares one.

The same rewrite is needed in the other form wrapper files. In the MPP file the `OriginalNameAttribute` on `MppForm` is being dropped. That attribute probably does not resolve in this build either, so I should check whether other form classes carry it too. I still need to review the remaining wrapper files in the namespace for any leftover `this.root` or fully qualified `root` references, so the whole project builds, not just this file.

For verification, the first requirement is that the project compiles with no errors about accessing `root`. After that, a test should check two things through the Dexterity bridge for a representative wrapper such as CreateConvert_Attachment. It should check that `WrappedScript` resolves to the named procedure on the MICR form. It should also check that after `Invoke`, non-anchored inout fields receive the values returned in the argument array, while anchored ones are left for their owner to update.